In the network adapter section of the hardware lookup, the WMI searcher that queries MAC addresses is named `baseboardSearcher`. The name looks like a copy left over from the baseboard query. It misleads anyone reading or maintaining the code, so the variable should be named for the adapters it actually queries.

The adapter block builds a ManagementObjectSearcher that selects MACAddress from Win32_networkadapter, filtered to AdapterTypeID '0' and PhysicalAdapter 'True'. It then walks each returned object's properties. The local holding that searcher is called `baseboardSearcher`, which suggests the motherboard and probably comes from copying an earlier block. Anyone skimming the method could think baseboard data feeds the adapter matching, or could reuse the wrong variable when editing nearby code.

I'm renaming it to `adapterSearcher` and updating the single `.Get()` call that uses it. The query text, the loops and the matching behaviour stay exactly the same. I'm not extracting a helper or sharing one searcher across the sections, because that would change structure for what is only a naming fix. I should still check that no other block in this method declares a local with the new name, since a second declaration in the same scope would not compile. Nothing observable changes, so no new test is needed. Existing tests of the hardware identification should simply still pass.